Several places in the document screens and related classes write plain boolean and integer values as roundabout expressions, such as (0 != 0) for false, Boolean.Parse("true") for true, or Int32.Parse("0") for zero. This makes the grid setup, form clearing, document reloading and printing calls hard to read and review: every argument has to be mentally evaluated before you can see what a call is asked to do. Maintainers want these written as ordinary literals, with no change at all in how the screens behave.

In the document form, the grid setup turns off row headers, column and row resizing, auto-generated columns, adding and deleting rows, and multi-select. Every one of those is written as (0 != 0). The same expression is the second argument to CleanForm. It also appears as the last argument to the Documento constructor when the remito is reloaded by RemitoConsultado.Id, and as the flag passed to DocumentoNegocio.ImprimirDocumentoEnPantalla. Since 0 != 0 is a compile-time constant false, nothing is wrong at runtime. The problem is that a reader has to decode each one, and in calls like new Documento(RemitoConsultado.Id, true, true, false, true, 0 != 0) the odd form hides which flags are really on. Why the code was written this way is unclear, and the reason does not matter for the fix.

I replace each (0 != 0) with false and keep every call positional. Switching to named arguments would read better, but it means confirming parameter names across constructors I am not otherwise touching. ReadOnly = (1 != 0) evaluates to true, and I leave it in this pass. The same cleanup applies elsewhere. In the order-to-document code, the Entidad and Articulo constructors, chequearID and CompletarDatosArticulo all take the same (0 != 0) form. In the Utils process launchers, matar_proceso and UseShellExecute use Boolean.Parse("true"). The concurrent-thread business code uses Boolean.Parse("True"/"False") and Int32.Parse("0") / Int32.Parse("60") in its comparisons and Random bounds.

The only risk is a slip that flips a value or shifts an argument's position. A test should check that after setup the grid has RowHeadersVisible, AllowUserToResizeColumns/Rows, AutoGenerateColumns, AllowUserToAdd/DeleteRows and MultiSelect all false. It should also check that ReadOnly is still true and that the remito reload and print calls receive the same arguments as before.